Paying a table fails when the cash register gives no answer: with no subscriber for the hand-off, or with payment types 8, 9 and 13, which have no hand-off, the payment loop hits a null result and stops with an error. In that case the payment should go on without a register receipt. Separately, while loading a table's items, each new item should carry its own order id from its first row, not the previous item's.

In the payment step, the loop repeats while prioremgy == 0 and szamlainvoiced == 0 and reads blalal.siker straight after the register call. When nothing answers, blalal is null, so that read throws a null reference instead of letting the payment go ahead. I add a null check right after the call that leaves the loop. The flags stay 0, so what follows the loop treats it as "no register receipt" and the payment continues. I keep the ujra == 0 path as it is, so a real register failure still writes nothing. I also update the loop comment to describe this third outcome. A test should cover a null answer for each of types 8, 9 and 13 and for a missing subscriber: the loop ends once, with no exception, and the payment is recorded without a receipt.

In the item loader, vrendelesid is only set at the very end of the new-item block, after all the field assignments. Any code in between that reads it probably sees the previous item's order id. So does any path that leaves the block early. I move the assignment to right after termektomb is created, next to szek. A test should load a table whose items come from several orders and check that each item's order id matches its first row.